When a supervisor enters their name and password in the authorization/verify window, the current operator's session gets taken over by the supervisor. After an authorization the operator should stay logged in as themselves, with only the authorizer's credentials being checked.

Right now the verify window calls UserConnect.VerifySuccess with Session.GetSession.SessionId(), which is the logged-in operator's session id. The service probably binds the verified user to whatever session id it receives. That would explain why, after the authorizer's name and password are checked, the operator's session ends up belonging to the authorizer. Reusing the operator's id for a credential check is the root cause.

The fix is to give the authorization its own throwaway session id, built from DateTime.Now.Ticks. I will call VerifySuccess on the UserService through ServiceChannel.Call with that id, then call UserConnect.MoveSessionId on it so no stray session is left behind. I am not changing UserConnect.VerifySuccess itself, because other callers may rely on it. Ticks could in theory collide under concurrent verifies, but that is unlikely in a desktop window. The null-user check stays the same.

A test should confirm three things: the operator's session user is unchanged after an authorization, the temporary session is removed, and a wrong password still shows the error.